When a command is not supported and the code falls back to a Modbus read, it asks the module for the wrong register. The per-channel value it returns is wrong. The fallback should read the channel's real register so that the value is correct.

In this path the code logs that p.cmdName is not supported. It then sets dev to 3 (read holding registers) and formats a request of netAddress, 03, a start address of 02 followed by one low byte, and a count of 00 01. The low byte is currently 0xc0 + chIndex, so channel 0 asks for 0x02C0. The channel registers probably start at 0x020C, and the extra zero looks like a slip. The fix is to use 0xc + chIndex. I keep the high byte 02, the count of one register, and how the request is handed to IOAPI.doModbusCmd, because only the offset is wrong.

For realistic channel counts the low byte stays one byte, so {2:X2} still gives two hex digits. A test should check the command string: channel 0 should give "<addr> 03 02 0C 00 01", and a later channel should step the low byte by its index. The related parsing fixes elsewhere are separate, so this line can change on its own.